When a daily smash game ends, the prize dialog opens without any information about the game that was just played, so it cannot show the result properly. Separately, the main menu's loaded notification has been renamed, and the ice block smash scene still refers to the old name in the places where it hands the save game to the next scene. Both call sites need to match the current names and data.

Today DisplayGameEndScreen in IceBlockSmashGameSceneAdditions queues "DailySmashPrizeDialog" with null for the parameters, and it drops the userInfo dictionary it receives. The prize dialog therefore has nothing to read about the game that just ended. The fix is to pass that userInfo through as the second argument to QueueDeferred. The daily smash scene additions class makes the same change, so both flows behave alike. I need to check that the prize dialog reads the keys it needs from the dictionary and copes if userInfo is null. Some callers may still pass nothing, so the dialog should not assume every key is present.

The other issue is the rename of MainMenuSceneController's loaded notification constant to LoadedNotification. There are three RunOnLoad calls here, on the quit-dialog path, the bonus-game path and the plain return-to-menu path, and each still uses MainMenuLoadedNotification, so they won't compile. I'll point all three at the new name and leave the registration order unchanged, since the comment says the observer must be registered before the scene load. On the bonus branch, the code registers for the main menu's notification but loads "LadderScene". That looks odd and I'm leaving it alone for now, but it deserves a later look.

A test should show that the prize dialog receives the same userInfo object that was given to DisplayGameEndScreen. It should also show that SaveGame is still delivered after returning to the main menu.